The CommentInfo form's event wiring has drifted. Some mouse handlers fire twice, some never fire, and some are wired to the wrong control. Each handler should run once, on the control its name and comment describe, so that open colour panels close predictably.

Split1_Panel1_MouseDown says, in its name and comment, that it closes the pen/brush and font colour panels when Panel1 is clicked. It is actually bound to Split1.MouseDown, the split container itself. On a SplitContainer that event probably fires mainly on the splitter strip, because the child panels are separate controls that take their own clicks. So the handler likely never covered the area it describes. Rather than rebind it to Split1.Panel1 and widen the closing behaviour, I am removing it. The ToolStrip1_MouseDown handler in the same file stays, and it already calls PanelPenBrushVisibleFalse and PanelFontColorVisibleFalse. The duplicate Toolbar1_MouseDown, also bound to ToolStrip1.MouseDown in another part of the class, goes, so a toolstrip click runs the closing code once.

Alongside this, the ExMamezu mouse handlers and several menu and button click handlers need their missing Handles clauses. The unused constants and albumtif declarations can go as well, though I still need to check that nothing else refers to them. A manual test should check three things. A toolstrip click closes both panels once. A click on the splitter no longer does anything to them. The ExMamezu mouse events now reach their handlers.